The case-party task code has fallen out of step with the enums and types it uses. It still refers to names such as ExecuteCasePartyActions.ExecuteOneParty, DetailsActionEnum.GetPartyDetailsFromRegistry, CasePartyRelationEnum.InvolvedInCase and ActiveFilterType.RestrictPartiesToActive. The neighbouring task classes have already moved to the current names, such as ActiveFilterType.Active. The extra-field save also needs its FieldData reference resolved correctly. The file should build against the current definitions and behave exactly as before: one-party execution, registry lookup, involved-party tracking, the active-party search and the extra-field save.

This class runs the case-party task. When the args ask for a single record, it finds the assigned party data by RecordGuid. It resolves or creates the party, and updates it from the registry when the details action asks for that. It then saves extra fields against the party's correlation id and points the data row at the party's DocId. If the relation is an involved party, it adds the party to InvolvedParties. When it looks up an existing party, it searches with an active-only filter. Each of these branches compares against an enum member whose name no longer matches the current definitions, so the file probably does not compile.

The other task classes give me the naming to follow. They already switch ActiveFilterType.ActiveOnly to Active, ExecuteMatterActions to ExecuteOne, and SendViaType.EMail to Email. So here I use the matching members:
- ExecuteCasePartyActions.ExecuteOne
- DetailsActionEnum.GetFromCPR
- CasePartyRelationEnum.InvolvedParty
- ActiveFilterType.Active

I should still open each enum and confirm that the new member has the same meaning as the old one. Then every condition keeps its branch and nothing new is taken. GetFromCPR needs the most care, because the old name said "registry" and the new one names CPR specifically. I want to be sure it still means the update path that calls UpdatePartyInRegistry.

The FieldData construction is the one place that is not an enum rename. I am adding a using for PrivaVia.Collections.Dictionary. Once that namespace is in scope, a bare FieldData is probably ambiguous or resolves to the wrong thing. So I qualify the constructor as FieldData.FieldData, which names the type the handler's Save expects. I could alias it or drop the new using instead. But the using is probably needed for the dictionary helpers elsewhere in this file, and qualifying the name at this one call site is the smallest change. I should check that fieldDataHandler.Save really takes this qualified type, and that no other bare FieldData reference in the file is affected the same way.

The edge cases are behavioural rather than structural. If any renamed member does not map one to one, a party could quietly miss the registry update, fail to land in InvolvedParties, or the search could start returning inactive parties. The single-record path matters too: if ExecuteOne is not the value callers send for one record, those requests would fall through to the bulk path. It also still needs a look whether other files use the old member names. Those are probably fixed in the same pass, since the enums themselves changed.

Tests should pin down the following:
- An ExecuteOne request processes only the assigned party data whose ExtensionRowId matches RecordGuid.
- GetFromCPR runs the registry update.
- An InvolvedParty relation adds the party to InvolvedParties, and other relations do not.
- The lookup search passes ActiveFilterType.Active.
- Extra fields are saved under the correlation id built from the party's DocId.